Comments across the inventory code describe tracking modes with names that don't exist in the enum: "Disabled", "Advisory", "NONE", "Untracked". The code actually uses InventoryTrackingMode.NOT_TRACKED and TRACKED_ADVISORY. These drifted names confuse readers. Comments should use the real enum member names consistently.

The tester catalog import looks up an existing STORE-scope policy. If that policy's Mode is InventoryTrackingMode.NOT_TRACKED, it throws JALNOVEX_TESTER_STORE_INVENTORY_REBASELINE_REQUIRED. For any other mode it returns and leaves the policy untouched. The comment is accurate about that behavior, but it calls the blocking mode "Disabled" and the other one "Advisory", and neither is an enum member. The checkout, stocktake and policy resolver/mutation comments drift the same way, using "Disabled", "NONE" and "Untracked".

I could add glossary-style aliases instead, but naming the actual identifiers, NOT_TRACKED and TRACKED_ADVISORY, lets a reader grep straight from a comment to the code. I'm only editing comments, so the exception text, the mode comparisons and the resolver's fallback to NOT_TRACKED stay exactly as they are. No test needs to change. Some remaining files probably still contain old names, and they need a search for the stale terms.